The 3.5.0 migration picks tutorial flags from whether the player has already set a name, so returning players and new players get different tutorial behaviour. Those choices are lost on the next launch: the migration is marked done, but the tutorial flags are never saved. Returning players can then see the feeding or change-fish tutorials again, or miss the welcome-back one. The migrated flags should be saved so they survive a restart.

Right now the `UPDATE_3_5_0` branch works out each tutorial flag. It uses `GetPlayerPref`, which keeps any existing stored value and otherwise falls back to a default based on `GetConfigBool(ConfigNames.SETUP_PLAYER_NAME)`. That default is negated for `TUTORIAL_WELCOME_BACK`. The results go only into the in-memory `config` dictionary. The block then calls `SetPlayerPref(ConfigNames.UPDATE_3_5_0, true)`, which writes to storage. So the migration never runs again, yet nothing it decided was stored. On the next launch the three tutorial keys have no stored value and fall back to whatever defaults the normal loading path uses. The one-time decision is effectively discarded.

The fix is to write each migrated value with `SetPlayerPref`, the same call already used for the update flag. That keeps the migration and its "done" marker consistent. I still need to check that `SetPlayerPref` also updates `config`. If it only writes to storage, the current session could read stale values until the next restart. Existing stored values are left alone, because `GetPlayerPref` returns them and they are written back unchanged.

A test should simulate an upgrade for a player with `SETUP_PLAYER_NAME` set and no tutorial prefs. It should run the load, reload, and check that all three tutorial values persist. The same should be checked for a player without a name, and for a player who already has stored tutorial prefs.